When a level flow has no tile prefab path table, GetTilePrefabPaths still hands back an empty dictionary. Callers then cannot tell "nothing configured" from "configured but empty". It should report the missing table as missing, so callers can fall back to their defaults.

Today GetTilePrefabPaths always builds a new Dictionary<TileId, string>. If tilePrefabPaths is null, it skips the copy loop and returns that dictionary empty. A caller that wants to use per-flow paths only when a flow defines them gets no signal. An empty map looks like a valid override, and every tile lookup in it misses. I'll check for null first and return null right away. Otherwise the method copies the array into the dictionary exactly as it does now, and a later entry with the same key still overwrites an earlier one. An empty but non-null array still yields an empty dictionary, so that case keeps its meaning.

Returning null changes the contract, so I need to look at every caller of GetTilePrefabPaths. Any caller that iterates the result or indexes into it without a null check has to handle null, probably by falling back to the default prefab paths. A test should cover three cases. A flow with no table returns null. A flow with an empty table returns an empty dictionary. A flow with entries returns each TileId mapped to its path.